The screen and map classes are inconsistent about how they refer to inherited members. Some write `this.ComboMonitor` and some write `base.ComboMonitor`. Others use the bare name, as in `ComboMonitor.enumDificultad`, `Scroll` and `Zoom`. Calls into `CharacterPool` are also prefixed with `base.` for no clear reason, and a few files carry `using` directives they no longer need. I want these references written one consistent, unqualified way across the affected classes so the code is easier to read and review. Game behaviour must stay exactly the same: difficulty selection, score tables, map loading and the hidden combo display.

In this menu class, `Inicializacion` hides the combo display through `this.ComboMonitor.Visible`. `FillScoreAntesDeLlamarAMapa` passes `this.ComboMonitor.AllRankings` to `FillAllScoresIntArray`, and each menu option sets `this.ComboMonitor.Dificultad` before loading either "tutorial" or "NIVEL2". On those same lines, the enum is reached through the unqualified `ComboMonitor.enumDificultad`. So the file mixes both styles within a single statement. Sibling classes do the same with `this.` and `base.`, and one also writes `base.CharacterPool.GetCharacter`. The `this.` here adds nothing, and I want every member reference written in the plain form.

The name to watch is `ComboMonitor`, which serves as both a member name and a type name. Since `ComboMonitor.enumDificultad.Tutorial` already compiles unqualified, C#'s same-name member-and-type rule probably applies: the member's type is called `ComboMonitor`, so the compiler lets the identifier resolve either way depending on what follows. Under that rule, `ComboMonitor.Dificultad` and `ComboMonitor.Visible` still bind to the instance member once `this.` goes, and the enum still binds to the type. Removing `base.` needs more care. If a derived class declares its own `ComboMonitor` or `CharacterPool`, the bare name would bind to that instead of the base member, so I need to check for that in each class before dropping the qualifier. I'm keeping `base.ThisGame`, `base.Scroll` and `base.Zoom` where they appear, because they are not part of this pass. I'll drop the `ProjectMercury` and `Microsoft.Xna.Framework.Net` usings only in the file where nothing references them.

Nothing about the logic changes. The pairing of Easy, Medium and Hard with the score indices that the existing comments describe (1 for Medium, 2 for Hard), the map names and the order of the calls all stay as they are. A test should confirm that the project builds. It should also confirm that each menu option still sets the same `Dificultad`, fills the matching score list, and loads the same map.